The dialog code-behind spells out long fully qualified type names inline, such as the namespace-qualified ImportSummary parameter in the import confirmation dialog. That makes declarations noisy and hard to read. These names should read as short type names, with no change in behaviour.

The confirmation dialog declares its Import parameter with the full Renbelia.Allatec.Vault.Shared.Utility.ImportSummary path. There is no functional problem here. The full name is just clutter, and the same habit shows up in the neighbouring dialogs, the vault item editor and the palette setup. The usual C# fix is to import the namespace with a using directive and write ImportSummary. I prefer that to a type alias because an alias adds a second name for the same type. I also leave the parameter's name alone: callers pass it by the string key "Import" in DialogParameters, so renaming it would break them silently.

The one risk is name clashes. If another imported namespace also has an ImportSummary, the short name becomes ambiguous and the build fails, so a clean compile is the real check. The wider tidy-up touches other files too, for example Root, KeyChainUnlock and RenbeliaCommonColors, and each of those needs the same care. Runtime behaviour should not change, so existing tests are enough. Beyond a successful build, I could confirm that the import dialog still receives its summary.